DigitalTableBehavior still takes its XML namespace from the feature-level `Features.XmlNamespaceName`. Other MocCommon source-model elements are moving to one shared MocCommon namespace constant. Saved files should get a consistent namespace for this element from that same source. The element should keep parsing and serializing as before.

Right now DigitalTableBehavior uses `Features.XmlNamespaceName` in two places: the `XmlParserFactoryMethod` attribute on `Create`, and the `XmlElementName` override. Sibling elements in the same namespace, such as DiagramUnplacedItems and NumericDataDisplayFormat, are switching to `XmlNamespaces.MocCommon`. If this class stays on the old constant, it keeps a second source of truth for the same namespace. It would also quietly diverge if either constant ever changed.

The parser registration and the written element name must always agree. Otherwise a saved DigitalTableBehavior could not be read back. So I change both references together and leave the element name and construction logic alone. I still need to check that `XmlNamespaces.MocCommon` resolves to the same URI that `Features.XmlNamespaceName` produced, because existing files depend on it. A round-trip test should save a DigitalTableBehavior, parse it back, and assert the resulting `XmlElementName` namespace. Loading an older file that uses the previous namespace string should also still work.